The MXG calibration measurement code carries redundant casts to double on literals that are already doubles or that get promoted anyway. These are around the gain/offset error tolerances and the lower-limit calculation. They add noise and suggest a conversion matters when it does not. The code should read cleanly with identical numeric behaviour.

The tolerances gainErrorPercent and offsetErrorPercent are declared as const double but initialised with a (double) cast on 0.07. That literal is already a double in C#, so the cast does nothing. Later, in both the RF gain loop over mCalArrayGain and the microwave gain loop over mCalArrayMwGain, lowerLimit is computed as (double)1 minus gainErrorPercent. Because gainErrorPercent is a double, the integer 1 is promoted anyway. The result is a double either way, and the value is bit-for-bit the same. The upper bound, gainCorrDecimal, is already written as 1 + gainErrorPercent with no cast, so dropping the cast also makes the two bounds consistent.

I'm leaving everything else alone: CheckLimits calls, the retCodeRfGain assignments and the limit values passed. A constant-folded const double stays a valid constant without the cast. No other file needs touching. No new test is strictly needed, but an existing or quick check should confirm that values at the 0.93 and 1.07 boundaries still pass or fail exactly as before.